The in-memory byte buffer used all over the PDF writer, font, codec and document code goes by an unclear name, zPnZ. Readers cannot tell what it is from the name alone. It should be renamed to something descriptive across the codebase so that page saving, content streams and parsers read clearly. Behaviour must not change.

In the page class zLtZ, Save declares a buffer local as zPnZ. In both the compressed branch and the uncompressed branch, it creates a fresh zPnZ. When X9Vbq() returns 1, the page content goes through a zMnZ filter into that buffer and is flushed. Otherwise WriteToStream writes into it directly and it is rewound with SetPosition(0). The type name says nothing about what it is. It is an in-memory stream, and it sits beside OZMemoryStreamView, which already takes one as its source. So I am renaming the class to OZMemoryStream rather than adding a wrapper or alias. A wrapper would leave two names for one thing.

The rename has to reach every user in one pass, or the build breaks. That includes subclasses like zMnZ and DeflateBuffer, fields in PathRecord, z2CZ, zfsZ, ParaText and the image loader, constructor parameters in zRsZ and OZMemoryStreamView, the EncodeStream signature, and the font helpers. At the same time zCsZ becomes COSDocument. That touches the parser base constructors and the cast in Clear. In zLtZ there are four creation sites plus the declaration, and none of their logic changes. No new test is needed. The existing save paths, both compressed and uncompressed, should produce byte-identical output. A quick build plus one page-save check would confirm that no reference was missed, including any reflection or string lookup by name, which still needs a look.